When the player uses a switch wired to a moving bridge, nothing marks the mover as busy while the bridge swings across. During that time the switch still reports it can be used, so a second press can start another move before the first one finishes. The mover should count as in use from the moment the move begins until it ends. After that it should be free again, with the bridge resting at its target.

In the move routine of PuzzleSwitchMove, the current position and rotation are captured and moverTimer.MoveTo is started. Only the completion callback calls StartState(State.IDLE). Nothing sets State.USING at the start. The existing comment even says the state is not set to USING in this method. So for the whole move the object probably still looks idle, CanUse() probably stays true, and a repeated Use() can begin an overlapping move. That move would start from a mid-move position.

The fix is to call StartState(State.USING) just before MoveTo, next to where the active transform is read. The completion delegate stays as it is and still returns to IDLE. I am not adding a guard inside Use(). If the state is correct, whatever CanUse() checks should handle the gating. I'll update the comment so it no longer claims USING is never set. I still need to check what else reacts to the USING state, such as text prompts or the switch's external action, so that entering it here doesn't set off side effects twice.

The test wires a hero, an EAPressTrigger lever, and a PuzzleSwitch aimed at a ONCE-type mover with two transforms. It presses the east button. Then it asserts the lever is occupied and that the bridge starts moving. It asserts that CanUse() is false mid-move and turns true within 90 frames, and that the bridge ends exactly at the open position. Because the move type is ONCE, a later Use() should return false.